When a local copy of a download already exists, the export job logs that it is overwriting it but never removes it, so a stale file can linger or block the download. In the error path, moving the local file also fails when the file is missing, which hides the real error. Both situations should be handled cleanly.

Before downloading /{Folder}/{File} to localPath, the code checks File.Exists and logs a warning saying it is overwriting, but it leaves the old file in place. The download step may not replace it, or may only partly write over it, so the warning promises something the code does not do. The simplest fix is to call File.Delete(localPath) inside that existing branch, so the log message becomes true and the download always starts from an empty path.

In the failure handling, the code already calls File.Delete(errorPath) so the move can replace an earlier error copy. It then calls File.Move(localPath, errorPath) without checking anything. If the download failed before it created localPath, File.Move throws, and that new exception covers up the original error. Guarding the move with File.Exists(localPath) fixes this, and the delete on errorPath stays as it is. Tests should cover two cases: a pre-existing local file is gone before the download starts, and a failure with no local file finishes error handling without throwing.